CreateApplication on the consumer legacy client does not create an application. It passes the request to GetConsumerLegacyConfigInfo and returns config info, so callers get the wrong result and nothing is created. It should send the request to the consumer API's create-application endpoint and return that response.

Today CreateApplication just returns GetConsumerLegacyConfigInfo(consumerLegacyRequest, cancellationToken). It is a lookup wired into a creation method, probably from copy-paste, like the other misrouted methods in the sibling clients. Whoever calls it believes an application was created, but only config data comes back. The fix is for the method to post the request itself. I'll build the URL as BaseAuth plus ConsumerApi.CreateApplication, use the typed PostAsync<ConsumerLegacyResponse> helper, await it with ConfigureAwait(false), and make the method async. I'll also add a summary doc comment.

The typed helper overload doesn't take the cancellation token, so the token goes unused on this call. I should check whether an overload that accepts it exists. A test should assert that a POST goes to the create-application route, carries the request body, and that the deserialized ConsumerLegacyResponse is returned. It should also check that the config-info endpoint is no longer hit.